The tympanometry printout code no longer fits the current graphing library. It still uses line-style and placement values that the library's on-screen controls have moved away from: gray dotted and gray dashed styles, a grid style built by masking bits off a default, and placements such as "left or lower", "within percent" and "outside". The print chart needs to use the same style and placement vocabulary as the screen controls. That way it builds against the library, and the printed tympanogram looks like what the clinician sees on screen: grid, normative box, G and B curves, and axis labels.

The print chart setup uses several old enum values. The normative box and the G curve in CreateCurveG use LineStyle.GrayDotted, and the B curve in CreateCurveB uses LineStyle.GrayDashed. The pressure-axis grid and the compliance-axis grid are built in two places with LineStyle.Default & ~LineStyle.VisableLimits, which treats LineStyle as a bit-flag set. The axes use Placement.LeftOrLower for AxisPlacement. The main Y axis uses Placement.WithInPercent for its text, and the volume curve's Y axis uses Placement.Outside. The screen controls that share this library now speak a smaller, named set: Dotted, Dashed, Bottom, Left, Right, Floating. This file has to follow the same set, or it drifts from them and probably stops compiling against the library.

I want a direct one-to-one mapping, not anything clever. Gray dotted becomes Dotted and gray dashed becomes Dashed. The masked default grid becomes Dashed, which is what the tympanometry screen control passes to SetAutoGrid for the same -600 to 300 pressure range. "Left or lower" becomes Bottom for the X axes and for the volume curve's Y axis, and Left for the main Y axis. The main Y axis text also goes to Left, which matches the screen control's TextPlacement and TextPlacementSide. One screen control keeps an integer cast, (Placement)(-1), for its Y-axis text. I won't copy that here, because a magic cast hides intent and the named Left value says what the printout should look like. I also won't keep the flag arithmetic on LineStyle. The new members are probably plain values rather than combinable flags, and masking bits off them would give undefined styles.

Dropping "Gray" from the curve and box styles is the one real visual risk. The old names probably carried a color as well as a dash pattern. Once the style is plain Dotted or Dashed, the normative box and the G and B curves may print in whatever color the curve otherwise has. I need to check whether these curves get a Color set elsewhere in this file. If they don't, the box may become darker than before. That may be acceptable on paper, but it should be a conscious choice.

The G and B curves must stay distinguishable from each other and from the solid Y curve. Dotted for G and Dashed for B still separates them. The normative box is also Dotted, the same as G, so they differ only in shape and position. I'll check that this reads clearly on a printout. The volume axis code reuses the local xAxis variable for volCurve's Y axis and now sets its text placement to Bottom. The variable name is confusing, and I want to confirm the labels land where expected on a vertical axis.

The same renaming has to happen anywhere else in the print module that touches LineStyle, Placement or the old point and text-box names. The gridline helper near the compliance-axis label code is one example. Any other print charts probably need a search for GrayDotted, GrayDashed, VisableLimits, LeftOrLower, WithInPercent and Outside. The unchanged parts stay as they are: the custom labels at -600, -300 and 300, FloatingAxisLocation at 0, the volume axis range of -600 to 450, and the rule that keeps the volume axis at no more than three labels.

A test should first confirm the print project builds against the library. Then a print preview of a tympanogram with normative data should show these things: dashed grid lines on both axes, a dotted normative box, a dotted G curve, a dashed B curve, pressure labels along the bottom, compliance labels on the left, and a volume bar whose scale still lines up with the compliance axis.